The creation path of the Aure4TCCore node does not build: it reads the spread held in `__slot_Gu0faJeGZidPQQMfTS9lS9` through `this`, but creation probably runs without an instance. The node should compile again. Whatever spread sits in that slot when creation starts should still carry over into `SendBusActiveSpread`, as the nearby comment describes, so existing patches keep their send-bus state.

The creation code first captures `Spread<Spread<bool>> spread` from `this.__slot_Gu0faJeGZidPQQMfTS9lS9`. It then builds the child nodes: two `VisualTrack_FjlPx1zygtaO6WuYIhEd9c` and a `Blend_AFu86hoz4AgPNxFpUGXY6q`, each through its own static `Create(nodeContext.CreateSubContext(...))`. That pattern suggests this is also a static factory, so `this` has no meaning there. The slot is probably a static field on `Aure4TCCore_BQcZfUOarTvOxiWGAh8WW8`. The fix is to qualify the read with the type name. I am not turning the slot into an instance field or `Create` into an instance method. Either change would break the behaviour the comment relies on: the slot's value exists before the new instance does and survives creation, while the default path swaps in a fresh empty spread.

I still need to check the slot's declaration and its writers in the other changed files, to confirm it is static and matches this type. The slot may also be null or empty when `Create` runs, so I should see how the later assignment to `SendBusActiveSpread` handles that. A test should pin three things: the node builds; a spread placed in the slot before creation is the one `SendBusActiveSpread` holds afterwards; and the default path still yields an empty spread.